The conversion tests check splitting by assigning SplitByNumber on the list item directly, which skips the split dialog a user actually goes through. Splitting should be checked from the dialog itself, the same way as the other editing dialogs, and should not be checked twice.

Today SplitByNumber_CutsTheOutputIntoThatManyFiles in ConversionTests drops one clip, sets Item(0).SplitByNumber = 2 in a step, converts, and expects exactly two files, clip_1.mp4 and clip_2.mp4, each lasting 2.0 seconds within 0.2. That proves the converter honours the property. It says nothing about whether the split dialog sets it. The new DialogTests class opens each dialog MainForm offers, split among them, drives it through its own controls, and, where the job ends in a file, checks the output with ffmpeg. So a split case belongs there, and this one goes.

I would rather remove the property-level test than keep both. A dialog-driven test covers the same conversion path, and a second copy only adds a slow ffmpeg run. The split test in DialogTests should still pin down the number of output files, their names and their rough durations. I still need to confirm it does. The rest of ConversionTests, such as the crop and trim edits test, stays as it is.